Every XML writer helper in the XmlStore module needs an id argument, even though many callers have no meaningful parent id and end up passing an empty string. This covers the list writers, the one- and two-dimensional array writers, WriteDpointListToXML and WriteNode3ToXML. The extra argument clutters call sites and makes these helpers awkward next to other utilities that are easier to call. Callers should be able to leave the id out and get an empty id attribute. Existing calls that pass an id must keep working unchanged.

Right now each writer in XmlStore takes ID_paret as a required ByRef String. The first thing each one does is open the element named by XMLname and write an "id" attribute from ID_paret. The list, array and two-dimensional array writers all follow that pattern, as do WriteDpointListToXML and WriteNode3ToXML. None of them treats an empty id specially. It is passed straight to WriteAttributeString, so a caller with nothing to say about the parent still has to build and pass a string variable just to satisfy the signature.

The fix I want is to make ID_paret optional with a default of an empty string on each of these subs. Leaving it out should then produce exactly what callers get today when they pass "" by hand: an element carrying id="". I'm choosing an optional parameter over overloads because overloads would double the number of entry points in a module that already has many near-identical writers. Because ID_paret is always the last parameter, making it optional needs no reordering and breaks no existing positional call. A caller can simply stop at the data argument.

VB lets a ByRef parameter be Optional, so I can keep ByRef and stay consistent with the rest of the module. When the argument is omitted, the compiler supplies a temporary holding the default, so nothing leaks back to the caller. Callers that do pass a variable keep the same ByRef behaviour they have now. The empty string has to stay the default rather than Nothing. Writing the attribute with an empty value is the established output for callers that pass "", and I don't want readers to see a different shape. Whether WriteAttributeString with Nothing would behave the same still needs a look, and I'd rather not rely on it.

There are some edge cases. WriteNode3ToXML already replaces a missing node with New NodeTools.Node(True), and that stays as it is. The Node constructor is getting an optional useTag elsewhere, but this call passes True explicitly, so it is unaffected. WriteBooleanArrayToXM and WriteDoubleArrayToXM keep their existing names. Renaming them would touch every caller and is out of scope here. I'm also leaving the helpers that take more than one id-like argument alone, and only touching signatures where ID_paret is the trailing parameter.

Alongside this, the file helpers WaitFileToOpen and WaitIfFileExists get optional interval and MaxWait values, and the NodeTools.Node constructor gets an optional flag. The idea behind all three is the same: callers stop repeating boilerplate arguments. Once that's in, call sites that pass "" as the last argument to these writers can optionally be simplified. That cleanup is not required, though, and I'll leave it for whenever I'm in those files anyway. The readers probably match on the id attribute, so I should check that they tolerate an empty id the same way they do now.

For tests, I'd call one list writer and one array writer against an in-memory XmlWriter, once without the id and once with "". Both outputs should be byte-identical, with an id attribute present and empty. A third call with a real id should still emit that id. For WriteNode3ToXML, passing Nothing as the node with the id omitted should still produce an element rather than throwing.